The static class behind the Numbers and Revisions page is called `Nrn`. Nobody can tell from that name what it holds. Every caller across the UI and Core code reads poorly as a result, for example `Nrn.HowWords[1]` and `Nrn.CalledWords(...)`. The class should have a descriptive name that matches the page it serves, and every reference should be updated so the solution still builds. Nothing the user sees should change: no words, choices or behaviour.

In Core, `Nrn` is a public static class. Its own comment calls it the pure rules behind the Numbers and Revisions page, and its `Title` constant is "Numbers and Revisions". Callers reach into it from several places: the "Who Numbers the Sheets" choices and the hand-typed count line in this settings view, the letter and construction cards, the tile and summary rows, the change summary and `ProjectWords` in Core, and the status line. One UI file pulls it in with `using static`. The abbreviation says nothing to a reader. I'll rename it to `NumbersAndRevisions`, which mirrors the page title. A type alias or a thin wrapper would leave the old name around and leave two ways to spell the same thing. A single rename keeps one name.

This is a pure rename. Every member keeps its name and meaning: `HowWords`, `LetterWords`, `PrintedKeys`, `PrintedWords`, `ConKeys`, `ConWords`, `ConSheets`, `CalledWords`, `RowWords`, `Count`, `StatusExample` and `StatusWords`. The `using static` directive must change to the new name, and I need to check that its unqualified member uses don't then collide with anything imported from `SheetSet`. In this file the two `HowWords` choices and the count line built from `HowWords[1]` only change qualification. The count arithmetic against `_start` stays the same. The compiler will catch any reference I miss, so a clean build is the main test. It is also worth pinning the user-visible strings with a test, such as `HowWords[1]` and the status and summary text, to confirm they read exactly as before.